Several local variable names in the install plugin's RSLinx handling and its registry helpers say something different from what they hold. A variable called localMachineX64View opens the 32-bit registry view. The result of stopping RSLinx is called bRegOK. A registry key path is called strResults, an open parent key is called strPException, and a value name is called objValue. Anyone reading or changing the backup, restore and rename code is misled about which registry view is used and what each value is. The names should match what the variables hold, and behaviour must stay exactly the same.

The backup and restore paths in this file read the RSLinx install path through a registry base key opened with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32). That key is stored in a local named localMachineX64View. The same pattern appears in the security check, in SaveRSLinxConfiguration, in RestoreRSLinxConfiguration, and in a sibling file that launches Backup.exe from the install location. The comment in the sibling file already says the 32-bit view is opened whatever the process bitness, so the name contradicts both the call and that comment. Someone tracing a missing key on a 64-bit machine could easily assume the 64-bit view is being read.

The other names have the same kind of problem. In the pre-install and post-install hooks, bRegOK holds the return value of StopRSLinx, and the comments describe it as whether RSLinx could be stopped, so nothing about the registry is being checked. In the cleanup that deletes the classic temp key, strResults is really the full subkey path built from strCommonInstallUninstallReg and strClassicTempReg. In the registry helper's rename routine, strPException holds the parent RegistryKey returned by OpenRegistryKey. It is not a string and has nothing to do with exceptions. In the copy loop, objValue is the string name of a value, while objValueData and objValueKind hold its data and kind, so the prefix suggests the wrong thing.

I am renaming these locals rather than doing something larger. The code itself invites other options, such as wrapping the open-view, open-subkey, close sequence in a shared helper, since the same block now appears four times across two files, or switching to using blocks. Both would change control flow and disposal order around early returns, and that is where the install behaviour is fragile. For example, the restore path depends on the file still being there, and the backup path deletes the old config. A rename keeps the diff reviewable and carries no risk. The new names are localMachine32View, bStopped, strTempKey, parentKey and valueName. Each describes what the variable holds and follows the prefix habits already used nearby.

Every reference has to change together, including each Close() call on the early-return branches and on the success path, or the build breaks. The repeated view block lives in two files, so I rename it in both for consistency, and the registry helper gets its renames in the same pass. These are all locals scoped to a single method, so no public signature, callback contract or caller outside those methods is affected. I still want to grep for the old names across the project, in case a similar block exists elsewhere that should match.

Edge cases are limited to making sure no behaviour moves. The null checks on the base key and subkey, the order of rk.Close() before the view's Close(), the decision to skip saving or restoring when StopRSLinx returns false, and the non-recursive flag passed to DeleteRegistryKey must all stay as they are. In the copy loop, GetValue must keep using RegistryValueOptions.DoNotExpandEnvironmentNames with the renamed value name, so expandable strings are still copied unexpanded.

A test should show that nothing observable changed. It should confirm that backup and restore still read the install path from the 32-bit view, that neither runs when RSLinx cannot be stopped, that the classic temp key is deleted only when it exists, and that renaming a subkey still copies every value with its original kind and unexpanded data. Comparing results against the current build on the same machine state would make that clear.